Closing WhatsApp Web from the app can leave the browser and driver running when closing the window fails, because the quit step is skipped. Opening the file picker also does not start on the user's Desktop as intended. Both should work reliably.

In the close handler, `whatsapp.Close()` and `whatsapp.Quit()` sit together in one try block. If `Close()` throws, which probably happens when the window is already gone or the session died, the catch swallows it and `Quit()` never runs. The driver process and browser are then left orphaned. Calling `Quit()` from a finally block makes it run whether or not `Close()` succeeds. I still swallow the `Close()` exception, since the UI reset that follows should go ahead. `Quit()` in the finally can itself throw. That would now escape, so I need to check whether the surrounding code handles that acceptably. The same pattern appears in the other forms, and their Dispose methods should also quit the driver so closing a form doesn't leak it.

The open dialog sets `InitialDirectory` to the literal string "Desktop". That is a relative name, not the real folder, so the dialog doesn't start on the Desktop. `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)` gives the actual path. `RestoreDirectory` stays true. A test should check that quit still happens when `Close()` throws.